The shared helper that supplies database-specific SQL pieces has a name that says nothing about what it does. It provides the null-coalescing function name, sysdate lookups, sysdate syntax and date-to-string formatting. Service code all over the GL advice, GLAS and unit-testing areas calls it, and anyone reading one of those queries has to open the helper to learn what it is for. Every caller should refer to the helper by a name that plainly says it holds database syntax helpers. The SQL that gets generated and the runtime behaviour must not change.

Right now this GL advice service builds its SQL by concatenating pieces from a helper called MilaRo, which lives in FenleRex.DordaTia.Utils judging by the fully qualified reference in the GLAS service. Here it supplies MilaRo.NVL for the serial-number queries on GL_ADVICE_DETAIL_T and GL_ADVICE_SUB_LEDGER_T, for the debit and credit totals, and for the LOCK_FLAG read on KNOCKOFF_PAYMENTS_HEADER_T. It also supplies MilaRo.GetSysdate and MilaRo.GetSysdateObject. GetSysdate caches the first call in _Sysdate and keeps only the part before the first space.

Nothing is functionally wrong with this. The problem is the name: MilaRo gives no hint that the class abstracts database syntax. A reader who sees "select " + MilaRo.NVL + "(max(...),0)+1" has to guess or go look. The class is clearly about database syntax, so I'm renaming it to DBSyntax and updating every call site to match. The members (NVL, GetSysdate, GetSysdateObject, GetSysdateSyntax, GetDateAsString) keep their names and signatures, so each call site changes only in the class prefix.

I considered two other routes. One is to keep MilaRo as a thin forwarding class next to DBSyntax. The other is a using alias in each file that maps one name to the other. Both leave two names for the same thing, and the opaque one would keep spreading through copy-paste. The callers are all inside the solution, so a straight rename of every reference is cleaner. The compiler also does the checking: if the old type goes away, any reference I miss fails to build instead of quietly surviving.

The scope is wider than this file. GLAdviceService uses it in its DateNow field, in a local DateNow, and in several approval-history S_NO queries. The GLAS service uses it for GetSysdate, GetSysdateObject and a long run of GetDateAsString calls. The unit-testing service uses it for sysdate and for the SERIAL_NO query on UNIT_TESTING_HISTORY_T, and more files beyond those need the same treatment. One edge case is form: some callers use the bare name with a using directive, while the GLAS file writes FenleRex.DordaTia.Utils.MilaRo in full. A search for only the fully qualified form would miss the bare one, so I'll search for the bare identifier. Strings and comments that happen to contain the word also still need a look, so I rename only real type references.

I'm deliberately leaving logic alone. The GetSysdate caching, the Split(' ')[0] trimming, and how GetSysdateObject assigns _SysdateObject all stay exactly as they are. This edit is only about naming, and mixing a behaviour change into a rename across many files would make both harder to review.

For verification, the first bar is that the whole solution builds with no lingering MilaRo references. Beyond that, a test should pin down that the SQL text is byte-for-byte the same before and after. For example, the serial-number query for GL_ADVICE_DETAIL_T should still come out as "select ", then the NVL token, then "(max(DETAIL_SR_NO),0)+1 from GL_ADVICE_DETAIL_T " with its trailing space, then the where clause. The totals and LOCK_FLAG queries should likewise be unchanged. A check that GetSysdate still returns only the date portion, and returns the cached value on a second call, would confirm the service-level helpers still route to the same underlying functions.